The dialog view models (deductions, copy setup, hill gates, compact seconds, points) have no tests, and they are hard to exercise from a test project. The row-grouping dialog input they build exposes a WPF `GridLength?[]` in one of its constructor signatures, which probably ties every caller to WPF types at compile time. I want to build and drive these view models, run their submit commands and check what they store, without any WPF layout types. Existing dialogs must still lay out their input rows exactly as they do now.

Today `DialogInputGroup` has three constructors. The params form and the `bool stretch` form both chain into the one taking `GridLength?[]? widths`, and the bool form sets `_stretch` afterwards. `GetElement` uses the width at each index when one is present. Otherwise it falls back to Auto when `_stretch == false`, and to one star otherwise. Because a constructor overload names `GridLength`, resolving any call probably needs the WPF type available, even for callers that never pass widths. That is what gets in the way of building the view models for the new dialog tests.

My plan is to make the main constructor take `bool? stretch`, so the params form can pass null and keep the old default of star columns. The widths overload then takes a plain `object` and chains into the stretch constructor. I am deliberately not using a separate factory or a WPF-free width type. Typing the parameter as `object` keeps every existing call site compiling unchanged. It also means `(inputs, null, spacing)` resolves to the more specific `bool?` overload instead of being ambiguous. Inside `GetElement` I cast with `as GridLength?[]`. If something other than that array is passed, it is treated like no widths, so the layout falls back to star columns rather than throwing.

Edge cases: the params form must still produce star columns. `stretch: false` must still produce Auto columns. A widths array shorter than the inputs, or holding a null entry, must let those columns fall back to the stretch rule. Callers that passed a `GridLength?[]` need a look to confirm they still bind to the object overload. The tests should pin down submit results and stored values, not the grid layout.